The player controller's collision flag is misspelled as `isConlision`, and a reward-replay handler in the main game state is called `_HandleRwardReplay`. These typos make the code harder to search and read. Fix the spellings everywhere they appear, with no change in behaviour.

PlayerController declares a public, inspector-hidden bool `isConlision`. It is cleared in `Reset()` and set to true in the layer check when the other object's layer falls in `_upLayer | _downLayer` and the player is not idle. Other classes read and write it. `BasePlayerState.GetNextState()` returns `EPlayerState.HIT` when the flag is true, and the main game state's `OnExit` clears it. Renaming the field to `isCollision` is purely cosmetic, but because it is a public field every reference has to change together or the build fails. I'll rename each use site. An alias property would keep the typo alive.

While I'm at it, I'll also correct `_HandleRwardReplay`. It is private, so only its `BindEvent("REWARD_REPLAY", ...)` registration needs updating. The event string itself stays unchanged. The field is `[HideInInspector]`, but as a public field it is still serialized, so any prefab or scene data is worth a quick look. A check only needs to confirm that the project compiles and that hitting an up or down layer still moves the player into the HIT state.